Traffic cars that the AI is driving do not count as ridden, so a fast traffic car that runs into the player does him no harm. A car moved by its traffic AI should count as ridden and hurt him. A car whose AI is switched off should stay harmless, as it is now.

Right now `IsCarRiding` is true only when `PlCtrl.I.CarControl.IsPlayerCar` accepts this car's `AboutCar`. The collision code probably asks this to decide whether a car is being driven, so any traffic car counts as parked. I'll make it also return true when the car's `TScarsAITraff` is enabled. The catch is `Update`: it uses `IsCarRiding` to push `Vector3.forward * input` into the rigidbody. Once the check is wider, that would overwrite the AI's velocity with the player's input. So `Update` has to test `IsPlayerCar` directly, and the speed reading after it stays as it is.

For the player's car the check short-circuits before the AI lookup. Any non-player car without a `TScarsAITraff` component would hit a null reference there, so that still needs a look. A test should drive car2 into the player: a slow hit leaves him at 100, a fast one drops him to 80, and with the AI disabled the same fast hit does no harm.